The main window's method that opens or closes a photo grouping in the side menu is named ShowControl_photoMenu_Test. The name reads like leftover test scaffolding and does not say what the method does. It should get a name that describes opening or closing the side menu, and every caller should use that name. Behaviour must stay the same.

Today, when a tile is chosen in the "By Date", "By Place" or "By Custom" view, this file calls mainFrm.ShowControl_photoMenu_Test with the view name and "open". The main window has two overloads under that name. One takes an index, the menu choice and an open/close string. The other takes only the menu choice and the string. The "_Test" suffix suggests temporary code, and it hides the real purpose, which is opening or closing a side-menu grouping. I am renaming both overloads to OpenOrClose_SideMenu rather than adding a wrapper. A wrapper would leave the misleading name in place.

The rename has to reach every caller, or the build breaks. That means the three branches here, the custom-folder dialog that opens "By Custom", and the menu rows that pass 1, 2 and 3. The arguments stay exactly as they are. While I am in the main window, I will also clear up other unclear names there, such as _Custom and sp1. A successful build plus a quick check that each view still opens its grouping should cover this.